When a WCF client channel resolves its endpoint by configuration name, an endpoint of the same name in the config file wins over the one held in the client configuration at run time. Addresses set while the program runs are then ignored, whether they come from overloads or were found through the application directory, and calls go to the file's stale address. The endpoints of the runtime client configuration should take precedence, with the file used only as a fallback.

Today ApplyConfiguration builds one candidate sequence and takes the first element whose Name matches configurationName, compared ordinally. The client section's endpoints from _wcfFileConfig come first. After them come the HostManagerByNameCollection values of the WcfClientConfiguration for ProtocolType.WCF and WCFStandard. The runtime EndPointCollection is not consulted at all. So when an endpoint exists in the file and its address is later updated at run time, the file copy is found first. An address that ServicesHost obtains for another application through the application directory never reaches the channel.

I am reordering rather than patching addresses into the cached file section, because that section is shared through ClientConfigurationSectionCache and should stay a faithful view of the file. For each protocol's client configuration I take the EndpointElement of each EndPointCollection entry, then its host manager endpoints. The file's endpoints come last as the fallback. The null checks on _serviceProvider, ClientConfiguration and the cast stay, so a missing service provider still falls back to the file. The search is still first match by name, so a runtime endpoint now shadows a file one of the same name. That is the intent. I should still check that EndpointElement is never null in EndPointCollection entries. A test should run a second ServicesHost registered with the stub directory and ask the first one for that application's addresses, which depends on the runtime address being used.